When the work-time report runs with both the minimum-speed and minimum-time filters on and no report parameters have been read yet, the thresholds should just be read once from the data source, without going straight on to update stored threshold rows. Today an empty table is fetched twice in a row.

Right now, in the REPORT.WORKTIME branch, a null `_parameters` is filled from `Report.IReportDataSource.GetReportParameters` and accepted. Execution then falls into the row-count check. If the table is empty, the else branch fetches and accepts the parameters again, so there are two identical loads. If the table has rows, the very first pass runs the named-row lookups and the update path, even though the values were only just read.

I want to fold the null case into the existing else branch by testing `_parameters != null` together with the row count. That gives one load point and one rule: with nothing read yet or no stored rows, only reload without saving. Keeping a separate null block would still need guarding against the duplicate fetch. The `[0]` lookups still assume both named rows exist whenever rows exist; that stays as it is. A test should show three things. The first call invokes `GetReportParameters` exactly once and skips the update path. A later call with rows goes through the lookups. An empty table just reloads each time.